The category enum in the ObriLia namespace covers pipes, ducts, cable trays and conduits, but it has no values for flexible pipes or flexible ducts. It also fails to recognise the category names that element creation uses, such as plural or "Type" forms. Those elements cannot be classified. Extend the enum so every such name maps onto the right category.

Today the enum stops at ConduitFitting = 12, so flexible pipes and ducts have no category at all. The names element creation uses for categories also differ from the enum's own names. Examples are PipeCurves, DuctCurveType, DuctFittings, ConduitType and SprinklerParts. A name-based lookup, probably something like Enum.Parse or Enum.TryParse over those strings, has nothing to match them against. I add FlexPipe = 13 and FlexDuct = 14 as real new values. Then I add each creation-side name as an alias equal to its existing member. Aliasing keeps the numeric values unchanged and avoids a separate translation dictionary that could drift out of sync.

Parsing an alias returns the canonical value. The catch is that ToString on a value that has aliases may return any of the names that share it. Any code that formats these values back to text, or switches on the name, still needs a look. Tests should confirm that each creation name parses to the expected canonical value, and that the existing integer values 9 to 12 are unchanged.